The stream overloads of the stamping and cancellation calls only work when the caller passes a MemoryStream. If you hand Timbrar a FileStream for the XML, or hand CancelaCFdi or CancelaCFdiStream a FileStream for the PFX, the call fails and the error only shows up in MsgError. Callers must read the whole file into memory and wrap it themselves first. These methods should take any readable Stream, such as a file opened straight from disk, and behave the same as with a MemoryStream. The tests should show that they do.

At present the Stream overload of Timbrar gets its payload by casting the argument to MemoryStream and calling ToArray. The cancellation path does the same with stmPfx. Both comments admit the limit: the stream must be a MemoryStream, or the cast throws and the message ends up in MsgError. The signatures say Stream, so callers have no warning until run time, and the failure reads like a server or data problem instead of a type mismatch. The tests work around this by wrapping everything in new MemoryStream(File.ReadAllBytes(...)). That hides the restriction instead of exercising the method as a caller would use it.

The fix in the library is to replace the casts with StreamToByteArray, which accepts any Stream. I am going with that name because it is what I plan to use on both paths. I need to check where it lives and how it behaves, but I do not want to cast conditionally. A check for MemoryStream with a fallback keeps two code paths, and only the fallback is the one real callers hit. I will also update the two comments so they say any Stream is accepted and that its bytes are taken through StreamToByteArray.

For this test file, the change is to stop building MemoryStreams and pass File.OpenRead(...) instead. In the stamping test, porStream is currently built from new MemoryStream(xml). It should open ruta directly, which is the same file that porArchivo stamps by path. The test's assertion loop and its check on objTimbrado.MsgError stay as they are, so all three results, whether built from bytes, the file, or a stream, must still satisfy the same assertions. In the cancellation tests, every CancelaCFdi and CancelaCFdiStream call that takes a PFX stream should get File.OpenRead(Facturas.Pfx). That covers the successful cancel, the unknown-UUID case, and the already-cancelled case on ClsNegEDIAccess. This way a FileStream runs through each path the cast used to break.

There are edge cases to think about. A FileStream opened with File.OpenRead starts at position zero, so reading from the current position and reading from the start give the same result here. A caller could still pass a stream that has already been partly read. How StreamToByteArray handles that, whether it rewinds or reads what is left, is worth a look. Non-seekable streams matter as well, since a helper that leans on Length or Seek would fail on them. I also expect the negative cases to keep their exact messages: "El UUID ... no fue timbrado para el RFC AAA010101AAA" and "El UUID ... ya fue cancelado". With a FileStream going in, any cast failure would push a different message into MsgError, so the existing Assert.Equal checks on those strings already pin down that nothing about the stream type leaks through.

One loose end is disposal. The tests create FileStreams and never close them. The library probably does not dispose the stream, since it belongs to the caller. That means the PFX file may stay open until finalization. File.OpenRead allows shared reads, so the repeated opens of Facturas.Pfx within one test probably still work. I would still like to confirm that nothing later writes to or deletes those files while the handles are open.

The tests should pin down that each stream-taking entry point, Timbrar, CancelaCFdi and CancelaCFdiStream, succeeds with a plain FileStream. In each case MsgError should be empty and the results should carry the expected UUID and seal data. The error paths should still report business errors, not type errors.